The tree layout's wedge-width search still takes its time budget from the old time utility. The other layouts now use the shared wall clock for their time limits. It should use the same clock, so all time limits come from one source and the old utility can eventually go.

Right now the search sets `endTime` from `TimeUtil.Now()`. The budget is 100 ms when the graph has more than 4000 nodes and local balancing is off, and 10000 ms otherwise. Inside the loop that steps `width` from `minWidth` up to but not including `currentWedgeWidth`, it checks `TimeUtil.Now() > endTime` and returns early with whatever solutions it has. The partial layout now reads `Clock.Now()`, `Clock.ElapsedSince` and `Clock.CurrentMilliseconds()` from the `W3.Clock` class. That class's `Now()` returns `DateTime.Now`, so this code can move over without changing behaviour.

Only the time source changes here. The thresholds, budgets, loop bounds and the strict greater-than comparison all stay as they are. The tree namespace probably has no `using W3`, so I qualify the calls as `W3.Clock.Now()`. I still need to check for any other `TimeUtil` callers in this file. A test should confirm that a graph over 4000 nodes without local balancing still stops within the short budget and keeps the partial bounds.